After a full backup, the database shrink does not follow the AutoShrinkDatabase setting. The flag is wired to the wrong config entry, and the log-truncation SQL is malformed. Setting AutoShrinkDatabase=Y should shrink every backed-up database after a full backup, N should skip the shrink, and no errors should be logged.

The property that decides whether to shrink reads ConnectionStrings["sqldb"] and compares it to "Y". It never looks at the AutoShrinkDatabase setting, so the user's choice has no effect. It should read AppSettings["AutoShrinkDatabase"] instead. When the shrink path does run, it first sends "back log [db] with no_log". That is not valid T-SQL, so the server probably rejects it and an 【错误】 entry ends up in the log before dbcc shrinkdatabase is reached. The keyword needs to be "backup log". I am keeping the existing bracket quoting with the "]" to "]]" escaping as it is.

The test should run mode "1" as a full backup, once with AutoShrinkDatabase set to Y and once with N, as a theory. For each of db1 and db2 it should check that "成功压缩数据库【db】" appears in both the console output and the log exactly when the setting is Y. It should also check that the log contains no 【错误】 in either case. That pins down both the config lookup and the corrected statement.